MPPosting derives from Common like a table buffer, but its metadata labels it as a class. It also carries a stray MPTransactionTypeAll property and debugger/serialization attributes. Anything that reads the element type therefore treats it wrongly. It should be described consistently as a table, matching the other payroll tables.

Right now MPPosting extends Microsoft.Dynamics.Ax.Xpp.Common but is tagged with CompilerTypeAttribute(CompilerElementType.Class). It also has a DebuggerTypeProxy pointing at MPPostingDebuggerProxy, is marked Serializable, and exposes a public auto-property, MPTransactionTypeAll. A Common-derived type tagged as a class contradicts itself, and the free-standing property sits outside the table's normal field access. Some neighbouring payroll types are being brought to the CompilerElementType.Table form as well. So I retag MPPosting as Table, drop the proxy and Serializable attributes, and remove the property. I don't switch to another element value because Table is the one that fits a Common subclass.

Before I remove MPTransactionTypeAll, I need to search for anything that reads or writes it. I also need to check whether any code serializes MPPosting or depends on the debugger proxy type. A test should read CompilerTypeAttribute by reflection and confirm it returns Table, and it should confirm that the lookup methods still behave the same.